In the Traffic_Assistant.Worker code that builds the road description for a traffic notification, two different variables are both called `id`. In the route branch, `id` holds the route section with the largest jam delay. In the default segment branch, `id` holds the jammed segment item. Neither holds an identifier, so the name misleads anyone reading the code and makes the two branches harder to follow. The same kind of vague naming appears elsewhere in the project. The variables should have names that say what they hold, and the notification text and logic must stay exactly as they are.

In the route branch, the code filters `rItem.Items` to entries whose `TrafficEvent` is `TrafficJam`. It then takes the first one whose `Delay` equals the maximum `Delay` over all of `rItem.Items`. If that item exists, it looks up the instruction whose `routeOffsetInMeters` matches the item's `OffsetFromStart` and builds `roadDescription` from it. The default branch does the same selection on `(item as ItemSegment).Items` and reads `Address.RoadDescription` from the result. Both results are called `id`, which wrongly suggests an identifier. I will rename them `jamSection` in the route branch and `jamSegment` in the segment branch, matching the section/segment wording already used elsewhere in the project.

I am only renaming, and that is deliberate. One could pull the shared "find the jam with the largest delay" selection into a helper. I could also fix a quirk I notice: the maximum is taken over all items, not only jammed ones, so the selection can return null even when jams exist. Either would change behaviour or widen the edit, so I leave them alone. The `?.` after `Where` and the null checks also stay as they are. Each variable is local to its own block, so the two new names cannot clash with each other, and every reference inside the block must be updated.

The same kind of cleanup is happening in other files, where names like `json`, `item1`, `l`, `legs` and the misspelled `SectionDalay` and `tempSegement` get clearer names. Those renames are independent of this one. No test is needed beyond a successful build and existing behaviour. If one were written, it should check that both branches still produce the same `roadDescription` string for the maximum-delay jam.